Loading the grid fails with an exception whenever the start or end date field holds text that isn't a valid date, for example while empty or half-typed. Instead, the grid should quietly skip reloading until both dates are valid, so users don't get an error.

CargaGrid builds FechaInicio and FechaTermino by calling DateTime.Parse on da_Ini.Text and da_Fin.Text several times over. It pads the month and day and swaps the spaces for zeros. DateTime.Parse throws a FormatException when either text is not a date, so any call to CargaGrid while a field is blank or mid-edit ends in an error. The smallest fix is to check both texts with DateTime.TryParse before any of that runs and to return early if either one fails. If the check passes, the existing Parse calls cannot throw for the same text.

I'm keeping the existing string-building as it is and not rewriting it to use the parsed values. That keeps the change small and leaves the output format exactly as before. The Filtrado path beyond this point stays untouched. A test should call CargaGrid with an empty or invalid date in either field and confirm it returns without an exception and without changing the grid. With valid dates, FechaInicio and FechaTermino should come out the same as they do now.